Code in other assemblies cannot call PolygonMesh's op_MultiplicationAssignment and op_AdditionAssignment by name, because current compilers read them as operators. They should become ordinary callable methods, and `mesh * matrix`, `mesh * scale` and `*=` should still work, as they already do for Mesh.

PolygonMesh marks its three compound methods with [SpecialName]. Their op_ names then look like compound assignment operators when a current compiler reads the assembly, and operators cannot be invoked by name. The Mesh class and the other shapes have the same problem, and I am removing the flag from all of them, so PolygonMesh should follow. Once the flag is gone, the op_ names are plain instance methods, and callers lose the operator syntax. So I add static operator * overloads for Matrix and double that call op_MultiplicationAssignment and return the same mesh, which is what Mesh does.

Returning the mutated instance is intentional: `a = mesh * m` changes mesh too, and `mesh *= m` becomes a rotate in place plus a self-assignment. One [SpecialName] attribute stays in front of the first new operator. That is harmless, because operators are special-name anyway. I add no + operator for PointF, so Move is only reachable through op_AdditionAssignment or Move.

Tests should check three things. A separate assembly must compile calls to op_MultiplicationAssignment and op_AdditionAssignment by name. `mesh * mat` must return the same reference, rotated. `mesh *= 2.0` must scale the mesh.